The interface objects and commands name success inconsistently: kOk, Success, Accepted, NoError, OK and eNCOK are all in use. Success checks should use one agreed name everywhere, so that every status check compares against the same value and reads the same way.

This object reads m_Ecd after issuing its request. kNotOk marks it Pending, kOk marks it Complete, and any other code goes to the else branch. ProcessResponse takes msg.Result. Any value other than kOk sets InterfaceObjectStatus.Error and stores the code in m_Ecd. On success only the status changes. The ErrorCode enum is moving to a single success member, ok, and the older success names are going away. Every comparison against kOk must therefore move to ok, or the file stops compiling. I only rename the compared member. The branch order and the status each branch gives stay the same.

kNotOk is still referenced in the Pending branch. I still need to check that it survives the reshaped enum. If it does not, it needs its own agreed replacement. Sibling files are being renamed the same way, including CommandStatus and MachineAxesEnum members, so the rename has to cover the whole project. A test should confirm three things: an ok reply gives Complete, kNotOk gives Pending, and a non-ok response gives Error with its code kept in m_Ecd.